Converting C# file I/O to Java goes wrong in two places. StreamWriter.Write and WriteLine calls should carry their whole argument into the Java write call. A stream declared in a using header should be converted exactly as the same declaration would be as a plain statement, inside the resulting try-with-resources.

The rewrite for writer calls probably handles a simple identifier argument but loses part of an argument that is an expression. WriteLine(s) has to become write(s + System.lineSeparator()), and Write(a) with a non-string has to become write(String.valueOf(a)), with the argument taken whole. The using header seems to go down a different path from a local declaration, so the type and initializer rewrites are skipped there. StreamWriter should map to OutputStreamWriter. File.OpenText(s) should become new FileReader(s), and the companion rBufferedReader should be declared as the first statement of the block so that r.ReadLine() becomes rBufferedReader.readLine(). Rather than add a second copy of those rules for the header, I want the header declaration sent through the same statement conversion the body uses, so the two cannot drift apart.

I am adding one test to LibraryRewriteTests covering both parts. It checks the exact indented output with \r\n line endings. For the writer, it checks the write lines. For the try-with-resources header, it checks the body's first line, or the inserted BufferedReader line in the reader case. I also need to confirm that the using header still works for non-stream types.